This wob editor view no longer builds after the core enum and model renames. The work-object state, type and session names it uses have changed, and its container access no longer fits the picker. It also has no way for the host page to start a blank wob, as the sibling editors can. It should compile against the renamed core, behave as before, and support starting a fresh wob.

Right now the view checks `WobState.Native` to append "(not yet)" to the created/updated label. It hides the container picker button in Basic feature mode for `WobType.Folder`, and it passes `Wob.Container` straight into `ContainerPicker.SetInitialSelection`. The core now uses `WobState.New` and `WobType.Pursuit`, and `Container` probably no longer has the concrete `WorkObject` type. That last point is a guess from the other spots that now cast to `WorkObject`, such as the desire editor's `Wob.Container` and the `Items` entries in the `Projects` building. I map each old name to its new one and cast `Wob.Container` to `WorkObject`, the same way the sibling editor does, rather than changing the picker's signature. I still need to check that the cast holds, or fails clearly, when `Container` is null or some other implementation.

The sibling editor already has `StartNewWob`, which creates a new `WorkObject` and opens it. Here I give the host page the same entry point by calling the existing `New(null)` path, so I don't duplicate the setup logic. A test should check three things: the "(not yet)" suffix appears only for new wobs; the picker button is hidden for Pursuit wobs in Basic mode; and starting a new wob leaves the editor in the same state `New(null)` produces.